After I edit a task's steps and confirm, reopening that task's steps from the task history does not reliably show what was saved. The list can still show the old steps. When I then remove a step, it may not be the one I tapped, because the tiles no longer match the server. A step added to a task that had no steps does not appear at all when the task is reopened. Reorders behave the same way. Reopening a task's steps should always show exactly what the server holds, so later edits act on the right step.

When a task's steps are opened, `CargarSubtareas` asks the server for them only when `_buttonSubtareas` is set, `_subtareas.Count == 0`, the task has an id, and `_tarea._NumeroSubtareas > 0`. So once a row has loaded its steps, it keeps serving its local list. A task that started with no steps never fetches, even after steps have been saved to it. After a confirmed edit the row's cached list and count are probably out of date. The next opening then shows stale tiles, and a tap on tile [1] can remove a different step than the one the user sees.

I want a saved task to reload on every opening rather than trust the cache. In the confirm branch of the step editor I mark `_lastTarea.ButtonSubtareas = true`, before either the no-changes path (`ConfirmEditMove`) or the path that sends modified steps. That way the row asks the server again next time. In `CargarSubtareas` I drop the count checks and keep only `_buttonSubtareas && _tarea._Id > 0`. I could instead try to patch the row's local list and `_NumeroSubtareas` after each save. That would have to mirror every add, delete and reorder exactly, which is the same bookkeeping that already drifted. Refetching is simpler and correct by construction. The cost is one request per opening of a saved task. Unsaved tasks (id not above 0) still skip the fetch. Whether `ButtonSubtareas` on the row feeds `_buttonSubtareas` in the loader still needs a look.

The edge cases to cover are a task with zero steps gaining its first one, repeated edits in one session, and reorders. After two consecutive removals the row must not reuse the list from before the first removal.

In the tests I add a `Pasos()` helper that reads the names of the shown step tiles in the landscape panel from left to right. I extend the add/remove test with a loop that reopens the task, asserts the tiles equal the server's steps, removes tile [1], confirms, and checks what remains. It runs twice, so the second removal proves the first reload worked. A new test seeds "Peinarse" with no steps, adds "Cepillo", confirms, reopens, and expects exactly that tile. The reorder test also reopens "Desayunar" and expects "Paso 2", "Paso 3", "Paso 1" on screen.